The sphere collider override component does nothing when asked to act. Its "copy values to portrait/landscape" actions and its "apply overrides" calls, batch variants included, have empty bodies. Rotating the device leaves the sphere collider unchanged, and captured values are never stored. It should capture and apply per-orientation collider data the way the other override components are meant to.

Right now CopySphereColliderValuesToPortrait, CopySphereColliderValuesToLandscape, ApplyLandscapeOverrides and ApplyPortraitOverrides are empty. The batch wrappers are empty too, so any orientation switch that routes through them has no effect on the collider. The pieces to fill them already exist in the class: HasSphereCollider, the _collider reference, and the CopyPortraitData/CopyLandscapeData helpers, which take a source and a destination. Capturing copies from _collider into this, and applying copies from this into _collider. Each call is guarded by HasSphereCollider so that a missing collider is a silent no-op rather than a null dereference.

For the batch methods, the label only matters for naming an undo step inside the editor. At runtime they should simply forward to the plain apply methods, and I'll note that in a comment. The box collider, renderer, camera and material override components have the same empty bodies, so I'll fill them in the same way. A test should pin down that capture followed by apply restores the radius and center per orientation, and that nothing throws when the collider is absent.